The bitmask dialogs that the general options control opens, for the local archive mask and the remote archive mask, are never disposed after they close. Each use of the mask buttons leaves a dialog form and its resources to the finalizer. They should be released as soon as the dialog is done.

Both handlers in this control build a FrmBitmask with an object initializer that sets MaskValue and MaskBits. A negative mask is clamped to 0. The handlers then probably show it modally and read the mask back. A form shown modally is hidden when it closes, not disposed. So each click leaves an undisposed Form, with its window handle and any components, waiting on the garbage collector. The simplest fix that keeps the initializer is a C# 8 using declaration on each local. That disposes the form when the enclosing block ends, after the result has been read. A using block would also work but adds nesting for no gain.

Reading MaskValue after ShowDialog still happens inside the scope, so I expect no behavior change. It is worth checking that nothing stores the form beyond the handler. A test could open each mask dialog from the timer helper, accept it, and then assert that the form reports IsDisposed.